Filtering the document list by amount does not work. Typing "%" or "#" followed by a number should show documents whose value or paid amount is below (for "%") or above (for "#") that number. Instead the filter does not compare against the actual column values.

When the filter string starts with "%" or "#" and the rest parses as a decimal, the code binds the number to @FilterString. It then builds a condition that compares @KontrahentWartoscDokumentu and @KontrahentWartoscDokumentuZaplacono against it. The leading "@" makes those names parameters, not columns. Nothing here sets parameters by those names, so the comparison runs against unbound or null values rather than the document's stored amounts. That breaks both amount filters. The fix is to drop the "@" so the names refer to the KontrahentWartoscDokumentu and KontrahentWartoscDokumentuZaplacono columns. @FilterString stays a parameter, which keeps the user's number bound rather than spliced into the SQL.

I should check that those column names exist in whatever source the query is run against. A test should use a known set of documents. "%100" should return only rows where either amount is below 100, and "#100" only rows where either is above 100.